The in-app store code is reached through a class whose name, StoreKitXFruitAttacks, ties it to one particular title. The store access should go under a neutral, game-agnostic name. Then every screen that shows prices or starts purchases, including the gem-pack selector and the new limited-package and special-offer boxes, can use it consistently.

Today the gem selector box calls StoreKitXFruitAttacks.InitProductInfos() in both Start and Init. Its Charge method calls StoreKitXFruitAttacks.BeginPurchase(ID) and checks for a result of 2. Other screens call the same class too: the advertise box for the remove-ad price and purchase, the sale store item and the gem list item for prices. The class name carries a specific title, which reads oddly in shared billing code. New message boxes such as the limited package and the special purchase should not pick it up.

I am renaming the store class to StoreKitBilling and updating every call site to match. The calls keep the same methods and arguments, so behaviour should not change. That includes the result handling in Charge. The class itself and any remaining references in files I have not yet checked still need a look so the build stays whole. A useful check is that prices still come back from GetProductInfo and that BeginPurchase results are unchanged for each StoreItemID.